Clevis hangers that use bottom shape 2 come out with wrong geometry when Height7 and Height6 are left at their default or out of range. The default for Height7 is never filled in. The Height6 default depends on the top shape when it should depend on the bottom shape. One vertical edge of the bottom wrap outline also ends at the wrong height. As a result, modelled supports show mis-sized or disconnected clevis bottoms. The defaults should follow the bottom shape, and the wrap outline should be drawn to its correct height so the symbol is consistent.

Two defaulting blocks follow the Height5 check. Each one is meant to fire only when ClevisBotShp is 2, tested within a 1e-06 band. Both use ClevisBotShp for the lower bound but ClevisTopShp for the upper bound. That mixes the two shapes, so the defaults can apply to the wrong combinations. The first block tests whether Height7 is non-positive, yet it assigns Height6 = 0.5 * Diameter1 / Sin(pi/4). Height7 therefore stays at zero or a negative value. The second block derives Height6 from Height7 - 0.5 * Diameter1, which would work from a bad Height7, but it does not fire here because Height6 was just set to a positive value. Its own guard comment ("0 is the entrance minimal for Height7") points to Height7 as the intended target. The comment above the block also says Height6, so I'll correct that wording too.

The fix is to make both range checks use ClevisBotShp on both sides. The first block should assign to Height7. After that the order works: Height7 gets its default first, and Height6 is derived from it only when Height6 is itself non-positive. A user-supplied positive value for either height is left as it is. I'm not reordering or merging the blocks. The two guards are independent on purpose, because a user might give Height7 but not Height6.

Further down, line7 in strColl9 runs from Height5 down to 0 at x = -Width2/2 and y = -(Diameter1/2 + Thickness2/2) - Thickness4/2. It should probably use Height8, like the neighbouring edges of that wrap. Otherwise the outline doesn't close. I should check that the matching line on the other side already uses Height8. A test should set bottom shape 2 with Height6 and Height7 both 0. It should expect Height7 ≈ 0.7071 * Diameter1 and Height6 = Height7 - 0.5 * Diameter1, and check that line7's top z equals Height8. A second test should show that a top shape of 2 alone no longer triggers the defaults.